The individual stock page in the mobile app is not covered by any test. It should show the stock's symbol and company name from the quote. Its Buy button should open the buy form for that stock in the account the user came from, carrying the quoted price and the shares already held. Today a regression in loading the quote or in handing off to the buy flow could go unnoticed.

When the stock page loads, IndividualStockViewModel fetches the equity's orders and feature flags, but probably never assigns Equity. The timer is the only place that sets Equity and calls SetProperties, and it only does so on a tick. I am making the load also read the quote through GetEquityAsync for the symbol. That way SymbolAndName and the price are there straight away and do not depend on a refresh. The account passed in the query attributes is now the SelfDirectedTradingAccount model rather than the older Invest Account type. That model needs the nested financial, account-data and disclosure pieces the page reads, and the equity-history chart value needs a decimal cast.

The test I am adding reuses the signed-in app helper and registers a recording INavigationService. It takes the first self-directed account and gives it a JLV position of three shares. Then it applies the Equity and AccountModel query keys with the account serialized to JSON, and waits for Account to be set. It pins down that SymbolAndName reads "JLV Jalvitor Example Holdings". After BuyStockCommand runs, the first GoTo call must carry IsBuyStockKey true and a position whose symbol is JLV, market value 48.36, account number equal to the source account's and share count 3. That checks the quote, the account deserialization and the buy hand-off together. I use the recorder rather than a real navigation stack because only the parameters matter here.